Three problems in the public-key crypto component need fixing. First, when an asynchronous operation finishes, the completion event fires before the operation is marked finished. A handler that calls the matching End method to collect the result therefore waits on a flag that is not yet set. Second, the stream-based sign, verify and related loops spin forever if the input stream ends before the declared count is reached. Third, detached signing from a buffer runs the input through input decoding even when the input is already a hash. It should be taken as-is.

In the method that finishes an async operation, the code copies the error message and the verification result from the working thread. It then fires FOnAsyncOperationFinished, and only after that sets FAsyncOperationFinished to true and clears FWorkingThread. The existing comment already admits the problem: a handler that calls an End method from inside the event waits on a flag that is not set yet. Calling End from the completion event is the natural use, so I'll set the finished flag and null the worker before the event is raised. The comment then needs to say the reverse. The other option would be to leave the order alone and warn users not to call End from the handler. That leaves the feature broken in its most obvious use. Once the worker is nulled first, a handler that starts a new async operation also starts from a clean state, which is probably an improvement, though I should check that no End method still reads FWorkingThread after the event.

The stream loops look like this: while Count (or InCount) is above zero, they read up to the smaller of the buffer length and the remaining count, process ReadCount bytes, and subtract it. If Read returns 0 at end of stream, Count never changes and the loop calls Read again forever. The comment in the first loop says so outright. The same pattern appears in four loops. I'll break out of each when ReadCount is not positive, so processing continues with whatever was read. I considered throwing on a short stream instead. Stopping keeps the behaviour closest to what a caller who overstates the count would expect, and the comment can say the loop stops with the bytes read so far. The check has to come before the Base64 decoding branch and the update calls, so a zero-length chunk never reaches them. The loops that test FInputIsHash before decoding get the same guard, placed in front of that test.

For detached signing from a buffer, the code calls DecodeInput unconditionally. The stream variants already skip decoding when FInputIsHash is set, so the buffer path is inconsistent. When the input is a hash, I'll copy InSize bytes from InBuffer at InIndex straight into FInputSpool, using SetLength and Move. Then EstimateOutputSize and the rest of the flow see the raw hash. Otherwise DecodeInput runs as before. I should check whether other buffer-based entry points share this flaw, though only this one needs fixing here.

The tests should cover three things. An async sign or verify whose finished handler calls the End method must return the result without hanging, and the finished flag must be true inside the handler. A stream whose Read returns 0 before the declared count is consumed must end the sign and verify loops, and the operation must use the bytes actually read. A detached signature from a buffer with FInputIsHash set and Base64 input encoding must use the hash bytes unchanged. It should match the signature produced by the stream path for the same hash.